Gameplay tuning numbers are hard-coded as bare literals throughout the game objects. These include the player energy cap of 1000, the 2-second plague duration, and the Y = -4.5 floor where a falling ship is clamped and destroyed. Changing balance means hunting down scattered magic numbers and keeping them consistent. These values should come from one central settings place so designers can tune them without editing game logic.

This object's update routine caps both players' mEnergy at 1000f after a kill, checking mPlayer2 for null first. It ends the plague effect once mTimeSincePlagueApplied reaches 2f, and it clamps any ship whose mPosition.Y drops below -4.5f to that value and then calls Destroy so the reward is still paid. The energy-cap and Y-floor literals each appear in both a comparison and an assignment, so changing one copy and missing the other would quietly break the clamp. The player class has the same problem with starting projectile damage, regen speed, respawn time, shield open speed and the left/right X bounds. I'm moving all of these into a static Settings class at once so the tuning lives in one place.

I prefer named static values over per-instance fields or constructor parameters. These are global balance knobs, not per-object state, and reading them at the point of use keeps the logic unchanged. I keep the comparison operators exactly as they are: strict greater-than for the energy cap, greater-or-equal for the plague timer, strict less-than for the Y floor. That way behaviour is identical as long as the settings hold 1000, 2 and -4.5. The nearby comments still quote those numbers and will go stale if the values move. A test should confirm that energy above the cap is clamped to PlayerMaxEnergy for both players, that plague ends at PlagueEffectTime, and that a ship below BridgeUpperYPosition is clamped and destroyed.